CommunMgr sends the hub-server login-info request with packet ID 20000 and sets the socket heartbeat protocol ID to 9998 as raw numbers. These should refer to the shared protocol definitions, so the IDs stay in sync and readers can tell what each packet is.

In SendMessageToHubServer the Packet is built with the literal 20000 and carries the machine ID. When the socket named SocketMessageSendCenter.socketName is set up, heartbeats are turned on with a 30-second cycle and HeartBeatProtocolID set to 9998. Neither number says what it means. If the server's protocol numbering moves, these values drift silently. Other places in the project are moving the same way, replacing raw numbers with enum members such as AchievementsType.ACH_TYPE_MAX and EItemType.IT_MONEY_PRICE, so I use the PROTOCOL enum here too.

I cast PROTOCOL.CS_SC_GetLoginServerInfo and PROTOCOL.CS_HEARTBEAT to UInt32, because that type matches both the Packet constructor argument and HeartBeatProtocolID. The behaviour stays the same only if those members really equal 20000 and 9998. I still need to check that in the enum, and also check that UInt32 resolves in this file. A test should assert the two enum values and confirm that the outgoing login request and the heartbeat packets carry those IDs.